When the setup checks whether an IIS port is already in use, it misses sites that have more than one binding, so a port conflict can go undetected and the owning site's name is never reported. The check should find a match in any of a site's bindings. The setup should also stop leaving directory entries and spawned processes undisposed, because leaking these handles during installation is sloppy and can cause trouble.

The lookup that maps a port to an IIS site walks the w3svc children, reads "ServerBindings", calls ToString on it and passes the result to ExtractPort. When a site has several bindings, ADSI probably returns the property as an object array, not a single string. Calling ToString on that array yields the type name rather than a binding, so ExtractPort finds nothing and a site holding the port is silently skipped. I'll treat the value as an object array when it is one, and otherwise wrap it as a single-element array. Then I apply the same null-guard, port extraction and ServerComment return to each element, so the single-string case behaves as before. A test should cover a site with several bindings where the matching port is not in the first one, plus a site with a single string binding and one with no bindings.

While I'm here, the loop that searches directory entries returns a matching entry to the caller but drops the ones that don't match without disposing them, so I'll dispose each rejected entry. The process that runs with "-s W3SVC/{0}/ROOT" is also never disposed. I'll wrap it in a using block and keep the Start and the 60-second WaitForExit as they are.